The mission code has become hard to read and easy to misread. In the cargo placement code, the local variables for the X and Z offsets are swapped: the value fed in as a Z position is called X and the reverse. This invites bugs whenever someone touches cargo loading. There are also redundant casts, throwaway temporaries, a variable in the checkpoint lookup whose name says nothing, and a bare km/h-to-m/s factor in the floating physics. I want these tidied so the names match what they mean, with no change at all in how missions load, place cargo or behave.

The part that worries me most is the cargo placement. When a mission object has a SetInTransport parameter, the code reads values[1] into a local called relX and values[2] into relZ, then passes them to CargoBay.AddCargoItem in that order. The package-spawning loop near the end uses the opposite convention. It builds the same parameter string as "uniqueId; zStart; relZ", where zStart is computed from a variable named relX and relZ is the one that flips sign to make two rows. So the second field is a Z position, yet the reader calls it X, and the writer derives it from something also called X. The numbers line up only because the naming is wrong consistently on both sides.

I will rename in place rather than reorder anything. In the reader, values[1] becomes relZ and values[2] becomes relX, and they go to AddCargoItem in the same positional order as today. I should check the AddCargoItem signature to confirm its second parameter really is the Z offset. I expect so, since the writer calls that field zStart, but that is an inference. In the writer, the 0.75 constant that alternates sign becomes relX, the 1 step becomes relZ, and zStart is computed from relZ. The string still gets zStart, then the alternating 0.75 value, and zStart still drops by 1 per item. The values passed do not change, so saved missions and existing cargo layouts load the same way. Swapping the argument order instead would silently break every stored mission, so the fix belongs in the names only.

The rest is low-risk tidying. In DecodeMissionStatus, val is a byte, and comparing it with the int value of LockState.CanGoNext widens it implicitly, so the (int) cast on val is noise. The bound stays <= and the fallback to CanGoNext stays. GetComponents<ExplicitInitBehaviour>() already returns a typed array, so the array cast before Array.Sort does nothing. The Season preset parsing stores param.PValue in a temporary only to call Substring(7) on it once, so I inline it. The two SplitParamsStrings helpers assign the split result to a local and return it on the next line, so they can return the split directly.

In the checkpoint ray lookup, the local that holds the last checkpoint hit by DirectionIntersectApprox is named sawDoppg. What that name means is unclear, so I will call it intersected. The loop keeps its current semantics: it still returns the last checkpoint that reports an intersection while updating minDist by reference.

The floating physics component multiplies MaxVSpeed and MaxHSpeed by 0.2777778f, which is 1/3.6, the km/h-to-m/s factor. A named conversion on Useful makes the intent clear. I need to make sure that constant exists with exactly that value, or is defined that way, so buoyancy speeds do not shift. It is also worth a quick search for other places using the same literal.

No test should see any behaviour change. The most useful check is a mission that spawns the ten packages into a cargo vehicle, plus one stored mission with an explicit SetInTransport entry carrying both offsets. Both should place cargo exactly where they do today. I would also round-trip every LockState value through DecodeMissionStatus, including a value above CanGoNext, and load a Season preset to confirm the parsed index is unchanged.